The communications service does not compile once Option Strict is enforced and the controls library is referenced under its current namespace, TelviZa.Win.Controls. `AltaModificacionClientes` declares its many parameters without types. `ServicioComunicaciones` is a partial class, and two of its files each declare their own private `NumeroSQL` with the same signature but different parsing rules. The class needs to build cleanly, with one consistent way of turning numeric values into SQL text. Client and vendor downloads must keep working, including rows with nulls and values that arrive from a Spanish-culture machine.

Today `AltaModificacionClientes` takes over a hundred parameters, from bAlta through FechaMandato, declared only as ByVal Name. It ends with ByRef sError As String. Under Option Strict On every method parameter needs an As clause, so this signature alone stops the build. The sibling `AltaModificacionVendedores` in another partial file has the same problem and gets the same treatment. The file also imports CynoRex.Win.Controls. The controls library is referenced under TelviZa.Win.Controls, so that import has to follow it.

For the parameters I am choosing As Object, not the real column types. The values come straight from DataRow indexers, as in the new Grabar functions that pass .Rows(0)("Familia") and similar. They can be DBNull. Typing them as String, Decimal or Date would force a conversion at every call site and change how nulls reach the SQL builder. Object keeps today's runtime behaviour exactly and only makes the late binding explicit. Tightening individual types can come later, column by column.

The second break is `NumeroSQL`. The partial class `ServicioComunicaciones` is spread over several files. This file and the vendors file each declare a Private Shared Function NumeroSQL(ByVal Valor As Object) As String, which is a duplicate member. The two also disagree. This one runs Replace(Valor, ",", ".") and then Decimal.Parse with NumberStyles.Float under the invariant culture. The vendors one does CDec(Valor), which reads a string with the current culture, and formats the result as invariant. Under Option Strict the Replace call on an Object argument is itself a problem. I am removing both copies so that a single definition serves the whole partial class. The call sites here still call `NumeroSQL`, so I need to confirm that exactly one definition remains reachable in the class. I also need to check that its behaviour suits both callers.

Removing the copy here does not leave gaps in what this file does, provided the shared version handles three inputs. The first is a Decimal or Double from a DataRow, which must come out with "." whatever the thread culture. The second is a string using "," as the decimal mark. The third is DBNull. The two old copies already differ on that second case. Both fail on DBNull, but the CDec version reads "12,5" differently depending on culture. The Replace version would reject "1.234,5" because the result has two dots. Whichever rule the shared function keeps, I want it to be a deliberate choice, and the caller's Catch must still report any failure through sError.

Beyond this file, the vendors partial needs the same typed parameters and the same duplicate removal. Any other partial file that still imports the old namespace or declares untyped parameters needs a look before Strict is switched on project-wide. Callers of `AltaModificacionClientes` should need no edits, because Object accepts everything they pass today.

A test should first pin that the project builds with Option Strict On. Then, under es-ES, inserting a client whose Descuento1 is 12.5 should produce SQL containing "12.5", with no comma. Passing DBNull for optional fields should go through the same path as before. A Decimal and a comma-decimal string should both give the same SQL text. A vendor insert should confirm that the shared `NumeroSQL` works for that caller too.